The login tests log in through the dialog and check the result, but never close the dialog the way a user would; it is only disposed when its block ends. Both the successful and the failed login case should close the dialog properly, so no login window lingers into later tests.

Right now each login test creates the dialog in a using block, calls LogIn, asserts on DialogResult (and, for the wrong password, on the labMessage text), and relies on disposal at the end of the block. Disposing a form is not the same as closing it: the normal close path probably never runs. In the failed case the dialog stays up showing its error, since DialogResult is not OK. With more screen tests in the same run, such as the board tests that open the main window, I want every test to leave the UI cleanly shut.

I'll call dlg.Close() inside each using block, right after the dialog's assertions. The using still disposes it, and if an assertion throws first, disposal still happens. I'm not copying the branch tests' CloseForm wrapper with a ModalDriver, because I don't expect the login dialog to prompt on close; that still needs a look. The test must show that closing leaves the proxy state untouched: MCode 100 and CCCode "101" after success, and 0 and null after the wrong password.